Pet data handling has needless noise: a redundant cast when loading the per-pet red-point flags, and a three-step temporary when deducting merged pet counts. This noise makes simple logic harder to read. It should read plainly with identical behaviour, matching the similar tidying going on in nearby classes.

When the helper loads PetNewAdd, it wraps each GetPetRedPoint(i) result from UserData.Instance.exData2 in a (bool) cast. The value is assigned straight into a flag array, so the call probably already returns bool and the cast adds nothing. In the merge path's else branch, the code reads petItems[pet.id].count into tmpCnt, subtracts selMergePetsCnt[i], and writes it back. That is just a compound subtraction spelled out in three statements.

I'm dropping the cast and collapsing the deduction into a single -= on petItems[pet.id].count. Both are pure readability edits. The compound form reads and writes the same member through the same indexer, so it needs nothing new from the element type. The mergePetScore accumulation after it stays as it is. A test should pin down that merging a pet subtracts exactly its selected count from the stored count. It should also check that the red-point flags for indices 0 through 4 still load unchanged.